In the event history view, printing can leave the window stuck behind the loading splash screen. If loading the full data set or printing fails, the splash stays up, the user gets no error message, and the view cannot be used. Separately, when the view is opened again after its view model is already initialized, the grid layout manager is never created, so the column and layout handlers fail. The splash should always clear, print failures should be reported to the user, and layout handling should work every time the view loads.

In the print handler I set `LoadingDecorator.IsSplashScreenShown` to true, optionally await `EventHistoryViewModel.LoadAllData()` when the user picks Yes, call `GlobalContext.PrintTableView`, and only then set the flag back to false. The existing comment even admits that the reset is skipped if loading or printing throws. The handler is async, so an exception either escapes unobserved or surfaces somewhere unhelpful. Meanwhile the splash blocks the view for good.

I'll wrap the load and print in try/catch/finally and move the reset into the finally block, so it runs on every path. Reporting only in a catch with no finally would still leave the splash stuck if showing the message failed, so the finally is what makes the reset dependable. In the catch I'll report through `GlobalContext.HandleException` with the view and `Tokens.Print` names and show a `DXMessageBox` error, since that is probably the pattern used elsewhere in this code. I'll also rewrite the comment so it describes the new behaviour. The Cancel path stays as it is and never shows the splash.

In the load handler, `GridLayoutManager` is created only inside the `!IsInitialized` check. The comment already warns that when the view model is initialized the manager stays null and the column and layout handlers fail. I'll separate the two concerns. The manager is created whenever it is null, and only `LoadGridLayout` stays gated on initialization, so a re-loaded view reuses its manager and does not reload the stored layout. Tests should check three things: a throwing `LoadAllData` or print still clears the splash and shows an error; Cancel leaves the splash untouched; and loading with an initialized view model yields a non-null manager without calling `LoadGridLayout`.